Smart-tag lists on report components rebuild their items every time the designer asks for them. A list that caches state from the previous fill has no point at which to drop it first. Stale values can then leak into the next build. Subclasses need a reliable hook that runs before each fill.

Right now GetSortedActionItems creates a new DesignerActionItemCollection, hands it to the virtual FillActionItemCollection, and returns it. Short of overriding GetSortedActionItems, which is not sealed, a subclass can only act inside the fill itself. If it remembers something from the last fill, it has to reset that at the top of its own override. That breaks down once subclasses chain their overrides through base calls: the reset would run partway through a derived fill. I want a separate empty virtual, BeforeFillActionItemCollection, called just before the fill. Each list clears its own remembered state there, and a fill that then calls base does not wipe anything.

The extra call leaves existing lists unchanged, because the default does nothing. The header comment should mention the new step. I still need to check which subclasses, probably the control lists that now read expressions and binding mode, actually cache anything. A test should fill a list twice with different component state and confirm the second result does not reflect the first.